Two network tests in the NetworkTests class carry the same blocks copied word for word. Both have the remote player "bran" end his turn and then wait until Player1 is active and ready. Both then have Player1 swap the first two differing cristals on its bottom row by a drag. The copies make the tests harder to read, and a fix to the wait condition or to the drag coordinates has to be made in both places by hand. I want each step written once and reused, so the tests read as a sequence of game steps, with no change in what they check.

The first test, Two_players_share_the_seed_and_each_board_replays_the_other_players_swap, and the test after it repeat the same two sequences. One sequence sends GameAction.ACTION.EndTurn through Send and looks up Player1 under "GameManager/Player1". It then waits until GameManager.ActivePlayer is that player and its state is Player.STATE.Ready, with 300 tries. The other sequence reads the cristals grid from Player1's CristalManager and finds the first x in 0..5 where the cristals at x and x+1 on row 0 differ in Type. It then runs a drag command built with FormattableString.Invariant at 1.2 units per column, followed by "wait 2". The first test uses x afterward to check the action sent to the server. The second test uses x later too, probably for the same kind of check after the restart.

I'll pull these into two private helpers on the test class. EndBransTurn covers the end-turn step and the wait. SwapOnMyBottomRow finds x, performs the drag, and returns x so callers can keep asserting on it. Send is static, but the new helpers need Find, WaitFor and Run, which look like instance members of PlayerTest. So they should be instance methods, not static ones.

Order matters in the second test. There, Server.Stop() runs between the wait and the swap. The swap has to happen while the server is down, because that is what the test is exercising. Splitting into two helpers, rather than one combined "end turn and swap" method, lets that call stay exactly where it is. The first test just calls both helpers back to back. For the same reason the player1 local in each test disappears into the first helper, since nothing after the wait uses it.

Behavior stays the same. The wait predicate, the tries limit, the Range(0, 6) bound with its i+1 neighbour, the Invariant formatting that keeps decimal points stable across cultures, and the "wait 2" all carry over unchanged. One thing to keep in mind: the helper assumes the bottom row has at least one adjacent pair with different types. First would throw otherwise, exactly as the inline code does today. I won't change that, so the refactor doesn't alter behavior. I'll give each helper a short comment saying what it waits for and what it returns.

No new test is needed, since this only restructures test code. The check is that both existing tests still pass. In particular, the first test should still see action 2 in play/bran/actions match (SwitchCristals, x, 0, x+1, 0) for the x that SwapOnMyBottomRow returns.